The mySql class holds a single MySqlConnection, m_myConn. The bus collection threads and the main thread all use that one connection: they read devices and variables, write values, check for config restarts and poll for manual writes. Nothing coordinates these calls today, so two of them can run on the connection at once. That can break queries or leave the connection unusable. Calls to the database must be serialized so that collection, writes and polling run reliably side by side.

Each public database method in mySql works directly on the shared m_myConn. These are mySqlReadDevice, mySqlReadVariable, mySqlWriteValue, mySqlIsConfigUpdate and mySqlGetWriteInfo. A MySqlConnection does not support overlapping use, but the bus threads and the main thread both reach it. A value write from a collection thread can therefore overlap the main thread's poll for restarts or manual writes. The smallest fix is to make these methods mutually exclusive on the instance. Marking each with MethodImpl(MethodImplOptions.Synchronized) does that: it locks on the mySql object for the whole call, so the connection is used by one caller at a time. The other options are a connection per thread, or pooling with a fresh connection per call. Both would restructure how m_myConn and m_isConnected are managed, which is more than this problem needs. I also add a comment on the field saying why the lock exists.

The lock is on `this`. Any other method that touches m_myConn should probably get the same attribute, and I need to check that no outside code locks on the mySql instance. Otherwise it could contend or deadlock. The methods that return early when m_isConnected is false still lock first, which is harmless. Tests should run collection end to end: devices on TCP and RTU, values written while polling goes on. They should check that every stored value arrives intact.